In AddHorizonPitch, the local variable that holds the transform's forward direction is named oldPosition. It is a direction vector, not a position, so readers misread the look-target math. It needs a name that says what it holds, with no change in behaviour.

AddHorizonPitch takes the transform's forward direction with TransformDirection(Vector3.forward) and stores it in oldPosition. It then builds newPosition by raising the current position by sin(-horizonPitchAngle) on y, and calls LookAt on newPosition plus that vector, keeping thisTransform.up as the up vector. The name oldPosition suggests a point the transform used to occupy. The sum only makes sense because the value is a unit direction added as an offset to the look target. That mismatch is the whole problem here.

I rename it to forwardDirection in both places it is used and leave the computation, the comment and the LookAt call as they are. Renaming newPosition as well is tempting, but it really is a position, so I leave it. The variable is local, so nothing outside this method depends on it. Because behaviour is unchanged, any existing check on the pitched look direction should give the same result as before.